This class keeps its own private plumbing for talking to the session database. It gets the shared connection, builds ODBC commands with positional parameters, reads rows into arrays, runs updates, and turns DB nulls into empty strings. The shared library already offers the same helpers, so the logic exists twice and can drift apart, for example in how nulls or a closed connection are handled. The class should use the common library routines for reading rows, executing statements and converting values to text. It must keep its current behaviour for the code that calls it.

Right now `fNovoComando` takes `CR77LibLogin.HSIS.BDConexao` and throws `InvalidOperationException` when the connection or its `OdbcConnection` is missing. It builds an `OdbcCommand` and binds each value as "p" plus its index, turning Nothing into `DBNull.Value`. On top of it, `fLeRegistros` runs a reader and copies each row with `GetValues` into a `List(Of Object())`, returning Nothing on any exception. `fExecutaSQL` returns the `ExecuteNonQuery` count and lets exceptions propagate. `fTexto` maps Nothing or DBNull to "" and otherwise does `CStr`. All of this repeats what the shared `CR77Lib` module appears to offer as `CR_fLeRegistros`, `CR_fExecutaSQL` and `CR_fTexto`.

I'll keep the private wrappers and their signatures so no caller in the class changes. Each wrapper's body just delegates, and `fNovoComando` goes away entirely. I'm not touching the call sites themselves. The wrappers still hold the local policy that matters: `fLeRegistros` keeps its Try/Catch that returns Nothing, and `fExecutaSQL` still lets errors bubble up. I pass the `ParamArray` array straight through, which should expand correctly if the library routines also take a `ParamArray`. I still need to confirm those signatures.

Before relying on this, I have to check that the library versions match the old behaviour. That means the same session connection, the same guard against a closed connection, Nothing bound as DBNull, rows returned as object arrays in column order, and empty string for null text. Once `fNovoComando` is gone, any remaining references to `OdbcCommand` or `ADODB` imports in this file may be unused, so that needs a look. A test should pin down that a query with a null parameter returns the same rows as before, that a failing query still yields Nothing, that an update returns the affected count, and that `fTexto` gives "" for DBNull.